On the dashboard, the details widget behaves as if an item were already chosen before the user taps a bar on the overview. It also requests details for a missing event type. In addition, the toolbar title does not follow a change of entity type. The page should open on the overview, fetch nothing until a bar is tapped, and show a title that matches the current selection.

Today DetailsWidgetViewModel starts with _isSelectedDateNotSupported set to false, so a fresh details widget acts as if a selection has already been made. The driving events details also call GetDrivingEventDetailsAsync with whatever EventId happens to hold, and before any bar is tapped that is probably 0. When the entity type is switched, the base widget raises a change only for GraphLabelTop. WidgetTitle is never raised, even though the driving events details build it from EventName. So the toolbar title can show stale text.

I'll give _isSelectedDateNotSupported a starting value of true, with a comment explaining that the page opens on the overview. Beside GraphLabelTop I'll also raise WidgetTitle. In the driving events details, FetchAsync will return an empty list while EventId is 0, so the service is not called for a nonexistent event. The other details widgets probably need the same check; I still need to look at them. A test should confirm that the dashboard opens with no DrivingEventDetailsWidget showing. It should also check that tapping an overview bar shows "Overspeeding" in the toolbar title, and that going back returns to the overview.